Deserializing a JSON object onto a hot-fix type's fields crashes as soon as any member is a JSON null, a nested object or an array. The same data should instead be handled member by member, so one such member cannot break loading of the rest.

In HotFixReflector, for each JSON member that matches a field on the type, I take the value by casting c.Value with "as System.Json.JsonPrimitive" and reading .Value straight off it. A JSON null, nested object or array is not a JsonPrimitive, so the cast gives null. Dereferencing that throws before the try block that guards the conversion and assignment, so the exception escapes and the whole deserialize aborts. The fix is to use a null-conditional read so such members simply produce a null value. That value then goes through the existing try block like any other.

I keep the existing try logic rather than special-casing these members up front. The matching deserialize in HotFixILRunTime gets the same null-conditional read. A test should feed {"Name":null,"Level":4} and check that Name ends up null and Level is 4. How a null lands on a value-type field still needs a look.